Several methods across the Revit extension controls and forms still use meaningless local names such as num, num2, list1, item2, cc and bb. That makes the logic hard to follow and review. Rename these locals to say what they hold, with no change in behaviour.

In SetCalculateAreasMenu the counter `num` tallies elements whose category is Windows, Doors or Generic Model. The method returns true only when that tally equals `elements.Count` and is non-zero, so the menu is enabled only for a non-empty selection made up entirely of those categories. The name `num` says none of that. I'm renaming it to `matchingCount` so the final comparison reads as "every element matched". I'm keeping the structure as it is. A count-versus-total comparison could be rewritten as an All/Any check, but that could change how early returns inside the loop interact, so it stays out of a pure rename.

The same treatment goes to the sibling controls and forms: column widths and padding, the GUID-excluding row key, the cached zone, the checkbox cell and array-distance flag, and the formula value lists. Comments that mention an old name, such as the `list1` comment, need updating too. Existing behaviour tests should pass unchanged. Nothing new needs pinning beyond a successful compile.